Creating or refreshing the speed profile for an alignment fails. The code opens the profile and then clears its layout entities, and that step errors out. Worse, the command's surrounding transaction gets disposed partway through the work. The speed profile should be (re)built cleanly inside the caller's existing transaction.

Right now the code grabs m_TransactionManager.TopTransaction inside a using block. That means when the block exits, the top transaction is disposed. This transaction belongs to whoever started it further up, not to this method, so disposing it here aborts or ends the caller's work early. Inside the block, the speed profile is opened with OpenMode.ForRead, and then m_SpeedProfile.Entities.Clear() is called. Clearing entities changes the object, so the profile has to be open for write. A read-only open probably throws when the clear runs.

The fix is to borrow the top transaction as a plain local instead of owning it, and leave commit and dispose to the caller. I'll keep the braces so the scope and the rest of the code stay as they are. Then I open the profile ForWrite. A test should check two things: that the profile ends up with its entities cleared and rebuilt without an exception, and that the outer transaction is still usable after this code runs. I still need to check that a top transaction always exists when this runs, because otherwise m_Transaction would be null.